The text host for driving the game cannot reach a lot of what the start-page flows need. Rows of a list (kits, languages) all share one name, so "show" prints identical paths and "click" cannot pick one row. There is no way to send the app to the background and bring it back, so reminder notifications cannot be exercised. "show" also hides two things a player sees: whether the banner ad is up, and which picture a button carries. I want each row addressable as name[n], "pause" and "resume" commands, and both facts reported by "show".

Today PathOf builds a path by walking up the transforms and joining their names with slashes. When a list spawns several KitRender(Clone) or LangRender(Clone) children under one parent, every row gets the same path. "show" then lists duplicate lines, and "click" has no way to say which row is meant. I want the path itself to carry a position. For each transform with a parent, I find the siblings that share its name, and only when there is more than one I append a 1-based index, name[n], taken from its place in that list. Names that are already unique stay as they are, so existing paths and the tests that use them do not change. Root objects have no parent and get no index. The resolver behind "click" has to understand the bracketed form as well, and I still need to check whether it already does or needs the same rule.

For backgrounding, the command loop only knows show, click, key, touch, drag, wait and quit. I am adding "pause" and "resume", which call Engine.ApplicationPause with true or false and then run Engine.Step once. The step is there so the pause handlers, probably the notification controller, actually run before the next command. The startup help line has to list both commands.

In "show", I print a "banner ad shown" line after the scene line when ADManager.instance exists and bannerVisible is set. The null check matters because scenes booted without the manager must not fail. For button lines, I append the image sprite name when there is an Image with a sprite, which mirrors the existing image line.

Tests should cover:
- Clicking KitRender(Clone)[5] selects the fifth kit.
- The language rows show up with their index.
- The banner line goes away after leaving the start page.
- Pause schedules the reminders and resume logs their cancellation.